When the sender picks up an outbox message, reads it back from its database row and saves it again, the message's validity period is lost. The value the user set should survive this round trip so the message is sent with it. A regression test should cover this.

The send test builds an outbox message with two manual recipients, saves it, records the balance and runs RpcMessageMTSend. It never sets a validity period and never rebuilds the message from its row, so it misses this path. When a MessageMTDocument is built from a DataRow, the constructor copies fields such as recepients_name and transaction_id but not validity_period. The field keeps its default, and the next Save writes that default over the stored value. The fix reads validity_period in that constructor and leaves the default alone when the column is null.

In the test I set ValidityPeriod to 120 before the first save. Then I build a new MessageMTDocument from the select * row for message.ID, save it, and assert that the column still reads 120. For the read I reuse the Count helper, which probably just returns the first scalar as an int. The rest of the send test then runs on the re-saved message, so I need to check that the recipients and balance checks still hold after this extra save.